The `FileVersionContent` value for versions that store only extracted metadata is named in the singular, `MetadataBlock`, even though such a version can carry several blocks. It should be renamed to the plural `MetadataBlocks`. Every reference needs to follow, so callers read correctly and the project still builds.

In FileVersionService, the version-writing path compares request.Content against the metadata-only enum member in two places. The first decides whether extracted bytes are required, and if so a null request.Payload throws InvalidOperationException. That check only runs after the reuse lookup. The second picks the blob extension: MetadataBlobExtension for metadata versions, otherwise ResolveBlobExtension on the source path. Once the member is renamed to MetadataBlocks, both comparisons must use the new name. The logic itself does not change, and both branches should behave exactly as before.

I am renaming the member rather than adding an alias. An alias would leave two names for the same state and keep the singular form alive. If FileVersionContent is persisted or serialized by name anywhere, the rename could break reading stored values. That needs a check, along with the other files that reference the enum. Tests should confirm that a metadata request without a payload still throws and that metadata blobs still get the ".icmeta" extension.